Several source comments still point readers to spec files with parentheticals like "(spec/info.md)" or "(spec/info.md, Datum)". Those references mean nothing to someone reading the code alone, and they age as the specs move. The comments should stand on their own and explain the code directly. This is part of a wider comment tidy-up that also fixes odd capitalisation in other files.

Four comments in CalendarViewModel end in a spec pointer: the doc comments on the CalendarWeekRow record and the CalendarViewModel class, the inline comment about the clock subscription and rebuilding on day change, and the doc comment on the Widget property. Each sentence already says what the code does. The pointer only sends the reader to a document that may be renamed or dropped. The badge catalog file gets the same cleanup, where "Stamm" also becomes "Modell", and the folder and icon helpers lose their Title Case comments. So I'm treating this as one consistent style pass.

I'll drop the parenthetical and keep each German sentence otherwise word for word. I won't translate these comments to English, because that would make this a bigger change than the cleanup calls for. The English comment about building once at construction already fits the style, so it stays as it is. Nothing about behaviour changes. The subscription to services.Clock, the Build call, and the DayNames setup stay exactly as they are, so no test is needed beyond checking that the project still compiles. I should grep the file for any other "spec/" references before finishing. Other view models probably carry the same pattern and need a look too.